The stored monthly usage count is wrongly reset to zero early in each cycle. On any day before this month's registration day, a count saved in the current cycle reads as 0. The window also ends on the wrong day when the registration day is late in the month, such as the 31st. The count should cover exactly one cycle: from the most recent registration day up to the next one. Separately, the language button's image does not show, because its data context property name does not match what the button binds to.

Right now the window always starts at the registration day in today's month. The day is clamped to that month's length, and the end is that date plus one month. If today is the 10th and registration is on the 15th, regd is the 15th of this month, which is still in the future. So every count saved since last month's 15th falls outside the window and the method returns 0. The end has its own problem: after1m applies AddMonths to an already-clamped date. With day 31, regd becomes Feb 28, and the end comes out as Mar 28 instead of Mar 31.

I'll add a small local helper that builds the registration date for any given month, clamping the day to that month's length. The start is that date in today's month, or in the previous month when today is earlier than it. The end is the helper applied to the month after the start. This way the clamp always works from the original registration day and not from a shortened date. AddMonths(-1) takes care of the January-to-December step across years. The comparison stays half-open, regd <= repo < until.

Tests should check these cases. With registration on the 15th and today on the 10th, a count saved last month on the 15th is kept, and one saved on the 14th is dropped. When today equals the registration day, the cycle starts today. Day 31 should map to Feb 28 or 29 and then back to Mar 31. In the same file, the anonymous data context's odd-named property becomes Image. That matches the Image property used in the other windows, which the XAML bindings probably expect.